When a handler subscribed to `HidDeviceDataReceived` throws, the control shows the error, but the whole process then dies. The read completes on a thread-pool thread, where an escaping exception ends the program. A faulty handler should produce the error message and nothing worse; the application should keep running.

Separately, feature reports get their buffer length from whichever device was enumerated last, not the device addressed by the index. With two devices whose feature reports differ in length, the first device is read or written with the wrong size. Each device should use its own length.

Today the async read's completion path catches an exception, passes it to `HandleException`, and then rethrows it. That path runs on a thread-pool thread, so the rethrow is unhandled there and the runtime ends the process. The user sees the message box, and then the program is gone. The fix in the control is to stop rethrowing: the error is already shown, and nobody on that thread can catch it. Making the callback itself swallow more would hide the error, so I keep `HandleException` and only drop the `throw`.

Proving this in a test is awkward, because the test host keeps a thread-pool exception from ending it. An in-process test would pass even with the rethrow still there. So the test builds a small probe program with `CSharpCodeProvider` next to the library, runs it under mono while a `StandinRig` with the aquaero is up, and waits for it.

The probe does the following:
- It attaches a `HidControl` to a form, adds the aquaero PID and calls `HidInit`.
- It subscribes a handler that throws and starts `HidReadFromDevice(0)`.
- It polls `Application.OpenForms` for the `MessageBoxForm`. Enumerating that collection can throw `InvalidOperationException` while forms change, so that exception is caught and the poll retried.
- It clicks the first entry of the box's non-public `buttons` field through `Invoke`, waits a second, and prints "alive".

The test asserts that the probe exits within 20000 ms, printed "alive", and returned exit code 0. The generated exe is deleted in a `finally`, and compile errors are reported in the assertion message.

For feature reports, both the set and the get path size the buffer from `m_HID.Capabilities`, which `FindTheHids` overwrites for every device. I could store capabilities per device at enumeration time, but asking `GetDeviceCapabilities` for the handle at `DeviceIndex` is smaller and always matches the addressed device. To pin this down, `FeatureReportsSetGetAndAsync` now adds a second aquaero, "0c70_f0b0_2", enumerated last, whose feature data ("0599") is shorter than the first device's. Operations on the first device must then still use that device's own length.

Some related fixes go along with these:
- The direct reads spin on `m_ControlBusy`, which is written from another thread. It becomes volatile, and the loop sleeps a millisecond per turn instead of burning a core.
- The get-feature path sets busy and could clear it under a pending async read. It remembers whether busy was already set, so it does not end the read's busy state.
- Cleanup runs `Shutdown` only while `m_AnyOfMyDeviceDetected` is set, so handles stored before a removal event are never closed. It should check `m_DeviceArray.Count > 0` instead.